The overland recovery animation hands its frame callback the wrong meaning for each pan frame. The tables' entries are really view positions, and the callback should receive them as such. That way whatever draws the recovery can pan the view correctly, and the Amiga recovery tables can share the same shape.

Today, when `animated` is set, the recovery calls `frame` with `First.Pic` and `First.Colours`, then once per `Pan` slot after each random `Pass`, then with `Last` after the final pass, followed by two `pause` calls. The tables record is being redefined so that `First`, `Last` and the `Pan` entries are `(X, Y)` view positions. The Amiga tables use the same shape. So the old field names no longer fit what the numbers mean. The fix is to pass `X` and `Y` through unchanged. Translating back to picture and colour indices inside the recovery would keep a meaning the data does not have. The callback still takes two ints, so its signature probably stays the same. Every subscriber still needs a look, because each of them now receives positions.

The order of events must not move. First comes the `First` frame, then for each pan slot a random pass, `pass(true)` and that slot's frame. After that the final pass, `pass(false)`, the `Last` frame and two pauses. An empty `Pan` list is already caught by `Problem()`. A test should record the frame arguments and assert that they are exactly `First`, each `Pan` slot in order, then `Last`, as `(X, Y)` pairs.